The quotation screens are full of calls that turn a string into a string: the `.ToString()` on `Price` before parsing, on `TextBox.Text`, and on `Substring(6)` results. Other places wrap values that already have the right type in `Convert.ToInt32`, such as `OEId`. These calls do nothing but make the parsing code noisier and hide what type each value really is. This file and its sibling forms should drop them and parse or pass the values directly. Behaviour must stay exactly the same, including the item-number parsing and the fallback to zero.

In this file, the prices of the "Air Cooled" and "Water Cooled" optional equipment are parsed with `double.TryParse(dtOptEquipmentItem.Price.ToString(), ...)`, and the fallback is 0. Because `Price` is passed straight into `TryParse`, which takes a string, it is probably a string already, so calling `ToString()` on it just returns the same string. The "BasePrice" XML element is built from `txtTMPModelBasePrice.Text.ToString()`, and `Text` is already a string. The two item-number parses run `strItemNumber.Substring(6).ToString()`, and `Substring` already returns a string. Removing these calls leaves every value unchanged.

I am not touching the surrounding logic. `Substring(6)` still throws when the label is shorter than six characters, and the comments say the catch logs that. Unparseable text still gives 0 for `intItemNumber` and `iCountItemToBeDeleted`. I will keep that behaviour as it is rather than adding length checks, so this stays a pure cleanup. One thing does change slightly. If `Price` were ever null, `Price.ToString()` would throw, while `double.TryParse(null, ...)` returns false and the price becomes 0. That is the same fallback as for a bad price. Before I rely on it, I still need to check that `Price` is really declared as a string on that type.

The same pattern shows up in other forms, so they change together. There is `Equipment.Price`, `txtQuotation.Text.ToString().Trim()`, `txtBox.Text.ToString()`, several `Substring(6).ToString()` item-number parses, and `Convert.ToInt32(item.OEId)` passed into the `cOptEquipment` constructor. Dropping `Convert.ToInt32` only compiles if `OEId` is already an int. I need to check that, because if it were a string or a boxed object, removing the conversion would break the build or change which overload gets called. A test should check a few things. Labels like "Item #3" should still give 3. Non-numeric suffixes should give 0. Price strings should still add up to the same optional equipment total. The generated XML should still carry the same BasePrice text.